The parameter-frame builders in this M-Bus agent clutter every byte array literal with explicit (byte) casts on hex constants such as 0x51, 0x0c, 0xfd or 0xff. The compiler already accepts these constants as bytes, so the casts add noise and make the frame layouts harder to read and compare against the protocol. I want these builders to read as plain byte sequences, in line with the cleanup in the sibling agents. The bytes sent to the device must stay exactly the same; this is a readability fix, not a behaviour change.

Right now ParametrizeDevice and the clock/password block after it build M-Bus frames by concatenating small byte arrays: a leading 0x51, then DIF/VIF prefixes such as 0x0c 0xfd 0x13 for the password, 0x0c 0x79 for the id number, 0x42 0x6c for the set day, 0x04 0x6D for the clock, 0x4c 0xfd 0x13 for the new password, plus per-counter blocks built through Dib and the switch block with 0xff 0xff. Every one of those hex literals is wrapped in (byte), even though none of them needs it.

The cause is simply that C# allows an int constant expression to convert implicitly to byte when its value fits in the byte range, and an array initializer for new byte[] applies that rule to each element. Every literal here is at most 0xff, so each cast is a no-op at compile time. The casts only make the lines long, especially where a frame has several segments, and they hide the actual protocol bytes that a reader wants to check.

So the fix is to drop the casts on constant literals and nothing else. I have to be careful to keep the casts that actually do something. In the switch helper, value comes from TryGetInt32 and is a runtime int, so (byte)value must stay; removing it would not compile. The same goes for (ulong)Math.Round in the pulse-factor block, which converts a double. Elements like codes[i] and Param541TaskEditorForm.PulseFactorFirstVif[unit] are probably already byte-typed, since they sit in byte arrays today without casts, so mixing them with uncast literals is fine. I also considered introducing named constants for the DIF/VIF codes, which the repeated prefixes seem to invite, but that is a bigger rework with its own naming questions; for now plain literals keep the frames readable next to the protocol tables.

The edge case that matters is range: if any literal were above 0xff, it would be a compile error with or without its cast. Every value in this file is within range, and the compiler will flag any I misjudge, so there is no risk of a silently changed byte. Signedness is not a concern either, because byte is unsigned and 0xff stays 255 with or without the cast.

The sibling agent that handles the SON heat cost allocator carries the same pattern, and it gets the same cleanup, along with replacing its bare device type 8 with the HeatCostAllocator member of MbusDeviceType. Other agents probably have the same casts too and are worth a look so the style stays consistent, but nothing in this file depends on them.

A test should pin down that the frames are byte-for-byte unchanged: build ParametrizeDevice output for a task with Password, IdNumber, SetDay, switches and a counter with IdNumber, Medium and PulseFactor, and compare with the expected sequence starting at 0x51; do the same for the AdjustClock and NewPassword path, including the case where neither is set and the method returns null. A switch value that needs the (byte)value truncation is also worth covering so that retained cast stays honest.